The cutscene and trigger scripts are hard to read. Almost every numeric literal is wrapped in an explicit float cast, as in WaitForSeconds((float)2), ShiftY(RocketY, (float)10000) and Judge.Rotate((float)0, …). Every null check on a Unity object is wrapped in a (bool) cast, as in if((bool)mech). The casts add nothing the compiler does not already do. They bury the timing values and offsets that people actually tune. The scripts should read like ordinary hand-written Unity C#, while the sequences, timings and offsets behave exactly as they do today.

shot1script's OnTriggerEnter coroutine runs the whole rocket sequence. It checks for an L5planei on the collider. It plays or stops sounds if they are assigned, cross-fades animations and waits fixed intervals. It moves objects by ±10000 on Y through ShiftY, then rotates and walks the Judge. Start pushes RocketY, RadarNext and RocketPath down by 10000. All of it works. The problem is only that nearly every constant and object test carries an explicit cast, so the values are hard to spot.

The casts are redundant. An int literal already converts implicitly to float wherever a float parameter or operand is expected. That covers WaitForSeconds, Transform.Rotate, Light.intensity, float subtraction in Start, and probably ShiftY's offset parameter. I still need to confirm ShiftY has no int overload that would suddenly be picked. For the object tests, UnityEngine.Object has an implicit bool conversion, so if(mech) and if(RocketSound) call the same "exists and not destroyed" operator the (bool) cast did. The same applies to the GetComponent result in the trigger condition. The && Engaged == 0 part is untouched.

I'll drop the casts and change nothing else. I'll leave the odd shapes that are not casts alone, such as 3.5f - 1.6666666f, 2.8333333f, and the num/num2/vector temporaries in Start. Rewriting those into cleaner expressions would be a separate change with its own risk. Mixing it in would make this pure-noise cleanup hard to verify. The same cleanup goes into the sibling scripts that share the pattern: creature00, rocketscript, finall3, canheadl5 and cloudscript. Doing them together keeps the style consistent.

The edge cases are places where removing a cast could change arithmetic. Judge.Rotate takes 100 / RJunit and -100 / RJunit. The old code cast the whole quotient, (float)(100 / RJunit), after integer division. So plain (100 / RJunit) gives the same truncated step, and the Judge's total rotation is unchanged. I keep the parentheses so the quotient plainly stays as it was. In creature00, the rotation step (float)90 * -1 / (float)LenRotI does depend on a float operand. Stripping every cast there would turn it into integer division, so that one becomes 90f * -1 / LenRotI to keep float math. Something like dx / (float)nAnime is only safe as dx / nAnime because dx is probably a float field, and I should check that. In canheadl5, Mathf.Clamp(angle, num * -1, num) still resolves to the float overload because angle is float. I also need to watch comparisons like position.y > 15 and > -5000. These are float against int, so they are fine.

Other code does not need to change. No signatures move, and the coroutine yield points stay identical. The remaining scripts that carry the same cast pattern should get the same treatment, with the same attention to any division whose operands are all integers.

The check I'd pin down is behavioural equivalence. The rocket sequence should hit the same waits in the same order: 2, 3.5, the 1.8333-ish gap, 1, 1 and 2.8333 seconds. Objects should land at the same offsets. The Judge should end at the same rotation after both 11-step loops. A useful regression test triggers shot1script and asserts the Judge's Z rotation and the final Y positions of RocketY, RocketPath and RadarNext. It should also run creature00's hide rotation, so that an accidental switch to integer division shows up as a wrong angle.